The ADT/7e power-transfer test case still uses the old abbreviated enum names, such as Phase_Type.POWER_TRANSFER, MsgType.ADT_7e and MsgType.CONTROL_ERROR. The shared phase and message-type enumerations are moving to descriptive names, and the other test cases in the project are being moved over at the same time. This file has to use the new names so the project keeps building and all test cases read the same way. The test must behave exactly as before: the same phase lookup, the same packet timing checks and the same status prompts to the operator.

This test case validates ADT/7e traffic in the power-transfer phase. It first asks GetExpectedQIphase for a phase of type Phase_Type.POWER_TRANSFER that contains MsgType.ADT_7e. If it finds one, it swaps that phase for the one GetMaxPhaseMsgs picks as holding the most ADT/7e messages. It then uses GetQImessage to find the first transmitted ADT/7e at or after the power-entry index, qm.iMsgInd. Finally it gathers every ADT/7e in the phase with GetListOfSimilarPacketsinPhase and runs the interval checks only if there are at least five. AddStatusMsgs builds the operator prompts from MsgType.CONTROL_ERROR and MsgType.ADT_7e.

The enum members are being renamed. Phase_Type.POWER_TRANSFER becomes Power_transfer_Phase. MsgType.ADT_7e becomes Auxiliary_Data_Transport_7_Even, and CONTROL_ERROR becomes Control_Error. The companion ADT/6o test in the same namespace is getting the matching update, with ADT_6o becoming Auxiliary_Data_Transport_6_Odd. Once the old members are gone, this file will not compile until every reference uses the new name. The job is a rename only. I won't add aliases or keep obsolete duplicates of the enum members, because the rest of the codebase is moving all at once and a second name for the same value would just invite drift.

Correctness depends on every old reference mapping to the new member that means the same thing. ADT/7e is the "7 even" data transport, so Auxiliary_Data_Transport_7_Even is the right target. I have to be careful not to confuse it with the odd, 6o counterpart or the 1e variant that nearby files use. The same replacement must go into all five places: the phase lookup, the max-phase lookup, the TX message search, the similar-packet list and the ADT/7e status prompt. A mismatch in just one of them would quietly change which packets get timed. That kind of error could still compile, because another valid member would be used, so I'll check each spot by hand. All the control flow stays as it is, including the null checks, the qTmp.Count >= 5 threshold and the TX category filter, and so do the operator strings. I should probably also confirm that the renamed members keep their numeric values, since code elsewhere casts MsgType to byte or int. That belongs to the enum definition, though, not this file.

Other call sites in the project need the same treatment. That includes any remaining references to CONTROL_ERROR or POWER_TRANSFER, and probably related renames such as SectionID and ComplianceSubtestEnum.NONE that the companion files pick up. Any code that serializes these enums by name, such as reports or config, might need a look, because the rename changes the result of ToString.

For testing, the main check is that the build succeeds. Beyond that, running this test case against a recorded capture with ADT/7e packets after power entry should give the same PASS/FAIL results for the phase presence, response-timing and interval subtests as it did before the rename. A capture with fewer than five ADT/7e packets should still follow the existing short-list path unchanged.